Several fireball and burst effects use named constants that belong to unrelated features. The impact push-out, the fireball core size and the wand shard depth use BridgeThickness. The screen-shake distances use EmployeeLifetime and SwapRange. The charge glow uses PowerLifetime, the burst light range uses BurstLifetime, and the smoke texture falloff uses BridgeDropSeconds. If someone retunes a bridge, an employee timer or the swap range, fireball visuals and gameplay change without warning. Each of these effects should keep its current value but no longer depend on those other features' settings. Nothing should look or behave differently today.

Right now the fireball code takes its numbers from constants named for other items. The impact point is moved off the hit surface by hit.normal * BridgeThickness. The glowing core and the longer non-crown shards are also sized with BridgeThickness. The explosion shakes the camera hard when the player is closer than EmployeeLifetime and gently when closer than SwapRange. The charging glow is built with AddGlow(root, 1.65f, PowerLifetime), and the burst light with radius * BurstLifetime. The smoke puff texture fades its alpha with Mathf.Pow(edge, BridgeDropSeconds). The comments repeat the borrowed names, for example "Big within EmployeeLifetime, Small within SwapRange".

The trouble is that these constants only happen to hold the right number. Going by the literals I plan to use, BridgeThickness is 0.12, EmployeeLifetime 14, SwapRange 25, PowerLifetime 1.1, BurstLifetime 1.4 and BridgeDropSeconds 1.25. Nothing ties a bridge's thickness to how far a fireball impact sits from a wall, or an employee's lifetime to a shake radius in metres. If anyone tunes one of those features, fireball hit placement and camera shake change too, and no one would think to look there. The names also mislead anyone reading the fireball code.

I could create a fireball-specific constant for each value. But most of these are used in only one or two places, right next to other unnamed numbers in the same expression, such as 1.65f next to the glow range and 0.07f and 0.05f next to the shard depth. Writing the literal where it is used fits how the rest of this code is written, and nothing else has to be kept in step. So I will inline 0.12f, 14f, 25f, 1.1f, 1.4f and 1.25f, and rewrite the comments in plain units: "14 m, Small within 25 m" and "pushed out from the surface by 0.12".

The same borrowing shows up elsewhere and should be fixed at the same time, or the coupling is only partly removed. The update loop sets the charge light intensity with SmileFlightTime and the shock-ring width with BridgeThickness. It also divides ember proximity by BridgeDropSeconds and uses PowerLifetime for spark timing. The charge bar colour uses BridgeThickness as its red value. Another version of the burst setup uses EnemyBlastForce as the flame puff count, and the mutagen droplets use it as the array size. The bubble violet colour uses DeflateSeconds, and the power projectile uses CrownExtension and BridgeDropSeconds. Each of these should get its literal as well. After that I need to check whether any of those constants are still used in this code for anything other than their own feature.

Edge cases are few because the values do not change. The impact code still falls back to shot.Position when hit.distance is 0.001 or less, so only the offset in the other branch changes its source. The shake checks stay strict less-than against 14 and 25, and the final distance >= radius check is left alone. For the mutagen droplets, the drop count is the array length and the loop bound, so both have to become 10 together to keep indexing correct.

A test should confirm that the fireball visuals and impacts come out identical. The impact point should still sit 0.12 along the surface normal. The camera should shake Big under 14 m and Small from 14 m up to under 25 m. The charge glow should still be created with 1.1 as its intensity argument and the burst light range 1.4 times the radius. Just as important, changing BridgeThickness, EmployeeLifetime, SwapRange, PowerLifetime, BurstLifetime or BridgeDropSeconds should no longer affect any of these effects.